The generated test track only half-exercises entry points. Its single EntryPoint uses the rotate-to-zero animation, but it already sits at zero rotation, so nothing visibly turns, and the move-to animation is not placed anywhere. I want the sector to show both animations working: one entry point that visibly rotates upright and one that visibly rises, both triggered and reset as the ship passes. The scene's notes also need to match reality: the ship now flies at 300 units a second (900 boosted), and the end-wall comment describes power-up placement that may no longer hold.

The sector builder puts one EntryPoint child at (-150, 20, 2200) with animation RotateToZero and an art child, but leaves its localRotation at identity. An animation that rotates to zero from zero does nothing, so the scene can't show whether the entry point fires at all. MoveTo is never used, so movePos handling is not exercised. The fix is in the scene data. I tip the existing entry point onto its side with a 90° z rotation so RotateToZero has something to undo. I add a second EntryPoint at (150, 20, 2600) with MoveTo and a movePos 40 units higher at (150, 60, 2600), so the rise is easy to see. I could have put both animations on one object, but each EntryPoint carries only one animation field, so two objects are simpler. The z of 2600 keeps the second one clear of the first and of the rotating ring at 2200.

I understand EntryPoint to start animating when the ship is roughly 1100..1400 units away and to restore its pose once the ship is 1100 past it. I'm writing that in a comment next to these objects, but those figures still need a check against EntryPoint before I rely on them. The starting rotation matters for the reset too: putting it back should return the entry point to its side, not to upright.

The summary should state the ship speed: 300 a second, 900 boosted, now that ShipModel.shipSpeed is 300. The wall comment claimed an unsteered run and a power-up placed on the ship's line after each sector intro. With power-ups now spread sideways, I'm cutting it to say only that the first wall ends a run unless invincibility carries the ship to the second. A scene test should check that the rotating entry point starts at 90° z and reaches zero, and that the moving one reaches movePos, once the ship comes close enough.